Clearing the interactor repository empties the active set silently, so the next change collection never reports that those interactors went away, and downstream consumers keep stale ones. Clear should report every active interactor as removed, and an interactor added again after removal must count as live.

Right now Clear only calls Interactors.Clear(). Deletions already queued stay and come back from the next collection, but the interactors that were active at that moment are dropped without being queued, so nothing downstream learns they are gone. Remove already does the per-interactor work of taking one out and queuing the deletion, so the simplest consistent fix is for Clear to call Remove on each key in Interactors and then clear the dictionary. I'd rather reuse Remove than copy its queuing and unsubscribe logic into Clear, where it could drift. Earlier queued deletions stay as they are, and I'll update the comment to say so.

Because Clear now marks everything deleted, one thing follows: if an interactor is removed and later added again, its deleted state has to be reset. Add will call interactor.SetIsDeleted(false) after the duplicate check, so a rejected duplicate is left alone. Tests should check that after Clear the next collection lists every previously active interactor as removed along with any deletions queued before, and that an interactor that is removed and then re-added is no longer flagged as deleted.